Voiding a hotel booking that has more than one guest writes a refund booking, and nothing checks that the refund's net amount is right. Each guest's reversal should be their own fare plus VAT at their own rate, and each guest should be counted exactly once. Today a mistake such as a guest counted twice or VAT taken on the wrong amount could pass without any test failing. I want a test for a two-guest HotelRack void that fixes the expected refund net amount, so multi-guest totals stay correct.

The existing void tests check the supplier call and the UPDATE statements on BookPaxDetails and BookMaster. None of them looks at the refund BookMaster row that HotelBookingBL.VoidBookingJobs inserts, and none uses more than one guest. So I can add a test without touching production code. It only needs the System.Text.RegularExpressions import. The scenario is booking 9 on HotelRack with two guests. Each has BaseFare and Total at 200 and VATRate at 15. Each reversal should be -200 plus -30 VAT, so the refund's NetAmount should be -460. A guest counted twice, or VAT missing or applied twice, would give a different figure.

The SQL listener records each statement's text and a dictionary of parameter values keyed without the leading @. It does not map columns to values. To find NetAmount I match the INSERT INTO [BookMaster] column list and the VALUES list. I split both on ", " and take the parameter at the same position as [NetAmount]. Then I trim the @ and look it up. This depends on how the data layer formats its INSERT, which is fragile. Probably it is still better than searching the values for -460, because that would also match some other column that happens to hold the same amount. Using Single on the BookMaster insert also checks that only one refund row is written.

The guests get PaxId 5 and 6 because the listener hands out keys 1 and 2 to the refund's new rows. Overlapping ids could make the refund rows look like the originals. The test also checks that the answered request went to /CancelBooking and that the call returns "Success". That way a failed cancel cannot slip through with a misleading total.